The virtual keyboard can answer one ShowDialog callback more than once: after OK or cancel, the stored callback stays around, so further input can run it again. The new Wi-Fi settings screen asks for a password through it, and a repeat answer could trigger a second connect attempt. Each dialog should be answered exactly once.

Right now OnSubmit and OnCancel both call _callback when it is set and then clear DialogActive. Neither of them clears _callback. It stays until the next ShowDialog, and the doc comment even says that one stored callback can run more than once if input keeps arriving. That was harmless while nobody relied on it. The Wi-Fi settings screen is different: it passes a lambda that calls Connect with the SSID and password, so a repeat answer would run nmcli a second time.

I will route both paths through one private helper. It copies _callback into a local, sets the field to null, and only then invokes the local, so the field is cleared before the callback runs. After that it clears DialogActive as before. One benefit is that a callback which reenters the keyboard, or opens a new dialog, cannot be answered twice. One catch is that ShowDialog from inside the callback would set DialogActive and then have it cleared afterwards; that path probably needs a look. I will update the ShowDialog comment to say the callback is answered once, with the value on OK or null on cancel. A test should check that submit, then submit or cancel again, invokes the callback only once with the right value, and that a new ShowDialog gets its own answer.